When a Hot Key Manager configuration file fails to load, whether it is missing or malformed, the fallback model with default applications forgets which file was asked for. A later Save then writes to the default location instead of the chosen file. The fallback should keep the requested path.

Today LoadFromXml has two error branches, one for deserialization failures and an outer catch for open errors and failed checks such as a null Categories array. Both build the fallback with Create(). The existing comment admits that this leaves FilePath at DefaultFilePath, so saving after a failed load silently targets a different file from the one the user pointed at. The fix is to call Create(filePath) in both branches. That keeps the five default applications and the loading-error message, but the model remembers its origin. I could also set FilePath afterwards, but passing the path to Create is cleaner and matches how a normal creation works. I will update the comment to match.

The tests should cover both paths. A missing file probably goes through the outer catch. A file whose content is broken XML exercises the deserialization branch. For each, the test should check HasLoadingErrors and that FilePath equals the requested path.